Background workers that finish their run never leave cGlobal's worker registry. Only a worker's own class knows about its WorkIsCompleted event, so the registry cannot subscribe to it generically and finished workers stay alive. Any worker handed to cGlobal should be removed and disposed automatically when it raises its completion event, keyed by its GUID.

Today DrawDownTransactionworker and DrawDownVoidTransactionworker each declare a public WorkIsCompleted event typed with IPTGBackGroundWorker.WorkIsCompletedEventHandler. The interface only defines that delegate, not an event. So cGlobal.AddWorker, which holds the worker only as IPTGBackGroundWorker, cannot AddHandler to it. WorkerCompleted, which removes and disposes by GUID, probably never gets wired up. I'm adding a WorkIsCompleted event to the interface, and AddWorker will subscribe WorkerCompleted. That means every implementer must declare the event with an Implements clause. In this file that is just appending Implements IPTGBackGroundWorker.WorkIsCompleted to both existing declarations, keeping their names and delegate. Other implementers, such as the PDF and check-image workers, still need a look.

One edge case is a worker whose GUID is Guid.Empty. Several workers would then collide under one registry key, so AddWorker assigns a fresh GUID first. The workers must raise the event with their own GUID, or WorkerCompleted will miss them; this still needs checking. A test should add a worker, raise completion, and assert it is removed and disposed.